The Ralrovan 5650 incoming handler in the web service no longer compiles. It still calls the opt-out reply helper and uses the user settings type at their old locations, and it lacks the RestSharp authenticator namespace that the other incoming services are being given. The build is broken until these references point at the current locations. The opt-out reply, the address-list opt-out and the mail notification must keep behaving exactly as they do now.

On the opt-out path, when the keyword isn't "*", permission management is active and the IYS type is Out, the 5650 handler calls SendOptOutReplyMessage through SMSCenterWebService.IncomingServiceHelper. Later, when permission management is active or the permission tariff is 7, it reads user.Settings into a variable typed as SMSCenter.Users.Configs.UserSettings. It then checks IncomingInfoMail for the mail notification. Both names have probably moved. The helper now appears to sit under SMSCenterWebService.IncomingServices, and UserSettings under SMSCenter.Users. With those moves the file no longer resolves them.

I'm going to fully qualify both names at their new locations rather than add using directives. The file already writes these references in full, and a new using for SMSCenter.Users could clash with other types it pulls in. I also need to check that user.Settings really returns SMSCenter.Users.UserSettings and still exposes IncomingInfoMail. I'm adding using RestSharp.Authenticators to this file, as the sibling Ralrovan and Avea incoming services are doing. That probably serves authenticators used alongside RestClient in the same RestSharp update.

Other files in the same update drop stale usings, such as GARMENIA.MMS and some Gateway.Outgoing namespaces, that would also break the build. Those are handled separately. The log messages, messageId handling and call order here stay as they are. There's little to test beyond the build itself. A useful test would send an Out-type IYS message for a user with permission management on and confirm the opt-out reply is still sent. It should also confirm that IncomingInfoMail is still read for the notification.